The item type mapping table sends the generic library item type to the implicit library type. A generic library is not necessarily implicit, so such items get classified wrongly. Generic library items should not be forced into the implicit library category by this table.

The static table of ItemTypeMap entries pairs each wrapper ItemType with an ItemTypeEnum value. ExplicitLib maps to ExplicitLibrary and ImplicitLib maps to ImplicitLibrary, but the plain Lib entry also maps to ImplicitLibrary. That quietly treats any generic library as implicit. It also gives ImplicitLibrary two source entries, so a reverse lookup from ItemTypeEnum back to ItemType is probably ambiguous, and which entry wins depends on table order. I plan to delete the Lib entry rather than point it at ExplicitLibrary, since neither specific kind is right for a generic library.

The open question is what happens when a Lib item is looked up and no longer finds a match. I need to check how the lookup handles a missing entry: whether it throws, returns a default, or falls back. Callers may also depend on Lib resolving to something. A test should pin down three things: ImplicitLib still maps to ImplicitLibrary, ExplicitLib still maps to ExplicitLibrary, and a reverse lookup of ImplicitLibrary returns ImplicitLib. It should also pin down whatever no-match behaviour Lib now gets.